The binding helper classes inside MappingSettingsPage declare exposed-type details that belong to unrelated types: MainWindow's obj23 bindings and InstantStrokelinePage's obj1 bindings. The same mismatch appears on several other pages and dialogs. The project should build reliably, and each binding class should expose only its own interfaces to WinRT, so that templates and bindings keep working.

Both nested classes in MappingSettingsPage carry a WinRTExposedType attribute. MappingSettingsPage_obj3_Bindings implements IDataTemplateExtension, IDataTemplateComponent and IComponentConnector, and its attribute points at EvdeNix_MainWindow_MainWindow_obj23_BindingsWinRTTypeDetails. MappingSettingsPage_obj1_Bindings points at the InstantStrokelinePage obj1 details. Those details describe other classes, so the interface table exposed for these objects may not match what they implement. If the referenced details class is renamed or no longer produced, the reference also breaks the build. Pairing obj3 with MainWindow's obj23 makes the link look accidental, not intended.

I could swap in the "right" details type for each class. That would still hardwire a name I don't control, which probably has to match whatever the WinRT interop tooling emits. It is cleaner to delete the attribute and let the tooling supply the vtable details. I keep WinRTRuntimeClassName and the other attributes in this file unchanged. The same stale attribute has to go from DiagnosticsDialog, DialKeyboardDialog, StylusSettingsPage and EKRTabPage as well. A build should succeed, and a test should pin down that MappingSettingsPage loads and renders its templated items, confirming IDataTemplateExtension still works across the boundary.